Loading the work-order schedule breaks whenever a row has an empty value in one of its numeric columns: target batch count, finished batch count, order state, order weight or finished weight. Rows with missing numbers should still load, and those fields should read as zero. The schedule list should not fail on orders that simply have not recorded a batch count or weight yet.

In the loop that builds each schedule model from a DataRow, the numeric fields Batch, TargetBatch, FinishBatch, OrderState, OrderWeight and FinishWeight are guarded with a comparison against null before they are converted. A DataRow never hands back null for a column that exists. A missing database value comes back as DBNull.Value, so the guard is always true. Then DBNull.ToString() gives an empty string, which System.Convert.ToInt32 and double.Parse both reject with a FormatException. So the fallback to 0 never runs, and any row with an empty numeric column probably aborts the whole load.

The smallest fix is to compare each value against DBNull.Value instead of null, and keep the existing conversion and the 0 default. I could switch to dr.IsNull(...) or Convert.IsDBNull, or drop the ToString/parse round-trip altogether. But a direct comparison with DBNull.Value matches the current pattern and the same reference semantics, and it keeps the change limited to the guard. I'm not touching the string fields WorkOrderNo, ProductNo and LineID. They are only ToString()'d, so they become empty strings and don't throw.

Some edge cases stay as they are. A column holding a non-empty but non-numeric string would still throw. Decimal weights go through double before the cast to decimal, which can lose a little precision. Both are out of scope here. A test should feed in a DataTable row with DBNull in each numeric column and check that a model is still added with zeros. It should also check that populated rows convert as before.